The ad rotator's base URL is hard-coded to a public ad server, so tests and local runs reach out to it unless each test remembers to redirect it. It should be configurable from the environment, should default to a local address, and should be pointed at the test server by the harness itself.

Today AdConstants.AD_ROTATOR_SERVER_URL is a static string fixed to an external host. The P10_CrossPromoAd test has to overwrite it with Constants.SERVER_URL by hand, and any other code that touches ads before such an override would probably hit the real host. I want to keep the field a plain mutable static, as its comment likens it to Constants.SERVER_URL. It will read AD_ROTATOR_SERVER_URL from the environment and fall back to a loopback address ending in "?", because query parameters are appended directly. Since it is a static initializer, the environment variable is read only once, when the class is first touched. A later assignment still wins over it.

The GameHarness constructor should assign both Constants.SERVER_URL and AdConstants.AD_ROTATOR_SERVER_URL from Server.BaseAddress + "?". Then the per-test override in P10_CrossPromoAd can go. That test also sets show_ads to 1 in the served config, and I am dropping that as well; whether show_ads is already 1 in the default content still needs a check. The test should still show the ad icon becoming ready through the harness server alone.